The range attributes on several float parameters in the FMR5x device model are given integer literals, for example 0 to 50000 for the %/min speed parameters, -2 to 2 for a correction gain, and -50000 to 50000 for a maximum scale. These ranges should be stated as float values across the device model, so that they are clearly float bounds matching the float defaults, display formats and FloatMinMaxRule constraints of the same parameters.

Right now the two %/min parameters build ConstantRangeAttribute(0,50000) with integer literals. Their neighbouring attributes are all float-oriented: a float default, a "6.4f" display format, and a FloatMinMaxRule constraint with a 1e-5f tolerance. With integer arguments, the compiler chooses whichever constructor overload takes ints, or converts them implicitly. Which one it is depends on how ConstantRangeAttribute and DynamicRangeAttribute are declared, and I still need to check that. Either way the bound is not clearly a float. If an int overload exists, the range may end up stored or compared as an integer, which does not suit a float parameter checked by FloatMinMaxRule.

Passing 0f and 50000f makes the float overload explicit. The same fix applies to the other files with -2f, 2f and -50000f, 50000f, including DynamicRangeAttribute. I prefer this to changing the attribute constructors, because the call sites say what they mean and nothing else is affected. The values stay the same: 0, 50000 and 2 are all exact in float. I should also search the rest of the device model for integer-literal range attributes on float parameters. A test should check that these parameters report float min/max values of exactly 0 and 50000, and that FloatMinMaxRule accepts the bounds and rejects values just outside them.